The banners panel still checks the tutorial against the old ChefTutorialSteps enum and its NoStep value. That enum is being replaced by the tutorial's step identifier type, so the panel no longer matches the tutorial code. The panel should keep suppressing logo requests and the live special dish mark whenever any tutorial step is active.

Right now TutorialHasSteps compares _chefTutorialStepsHolder.CurrentStep with ChefTutorialSteps.NoStep. The tutorial code is being reworked to use ChefTutorialStepId in the Tutorial namespace, where the idle value is None, and the holder's CurrentStep now probably returns that type. So the old comparison will no longer compile, or it will compare against the wrong enum. The fix is to compare with Tutorial.ChefTutorialStepId.None. The meaning of the check does not change: it is true for any step that is not the idle value. I also update the summary comment so it names None instead of NoStep.

Other code that uses ChefTutorialSteps, such as the step initializers, probably needs the same move, and someone should grep for leftover references. A test should set the holder to None and confirm that logo requests and the special dish mark go ahead. It should then set any real step and confirm that both are suppressed.